In the country war map, a player who falls in a stronghold battle is sent back to its camp with no way to revive, so the fight simply ends for them. Two things are wanted. A stronghold where a battle is burning should be joinable by pressing the stronghold on the map itself. A fallen player should be offered a revival in its camp for gold. That offer names who killed them, charges 10 gold, and respects the client's own "not enough gold" check.

Today the war map test enters the battle through the FightMain/functionButtons2 button. After the player falls to the garrison's second soldier and leaves the war viewer, the same button answers "该据点没有战斗", because the player is back in its camp and has nothing more to do there. So death is a dead end. There is no revival screen, and the burning stronghold on the map (transStronghold/point02) does not react to a press. I want the stronghold point to act as the entry into its battle. When the player's death is known, the CountryFightResurrection window should open with labelKillTip naming the killer, here "蜀军校尉".

I'd rather drive revival from the death outcome than bolt a revive option onto functionButtons2. The player should not have to go hunting for the offer. The gold check should go through the client's existing path, which probably shows "元宝不足！" in MoveUpAlphaTip. The server-side handling of the revive request and the gold deduction still need a look, as does whatever wires the stronghold points to the battle entry. Those changes live outside this test.

The edge case is gold. The tests in this class share one fixture, so earlier tests may already have spent the player's gold. The test should not assume a balance. It reads MainUI/labelGold first and then presses OnResurrection. If the balance is under 10, the test expects the shortage tip and closes the window with OnBack, and the gold stays the same. Otherwise the window closes by itself and the balance drops by exactly 10. In both cases the resurrection window must be gone afterwards, and the shown gold must match the expected value. The test also keeps its check that the battle lines up both sides, so entering through the stronghold still opens the same war viewer.